In the environment options' lights tab, changing a light's type does not refresh the rest of the light's fields. The range field is supposed to become editable when a light is switched to Spot, but it stays as it was, so users cannot set a spot light's range. Changing the type should update the light panel at once, so the type and range can be set together and saved in the scene.

Today the light-type_drop handler in EnvironmentOptionsController only raises OnLightTypeChanged with the value and editedLight. Nothing then redraws the light panel. Whether light-range_field is enabled depends on the type, so after switching to Spot the field keeps the state it had for the previous type, and a range typed into it probably never reaches OnRangeChanged. My fix is to call SetLightComponent(environment.Lights[editedLight]) right after raising the event, so the panel rebuilds from the now-updated light. This relies on the OnLightTypeChanged subscriber changing environment.Lights synchronously. I still need to check that, and also that SetLightComponent does not re-fire the dropdown callback and cause a loop. Unlike the name handler, the type handler has no editedLight >= 0 guard, so indexing Lights with -1 is worth a look.

For the test, I'll extend the J42 journey in EnvironmentOptionsSaveTheCameraAndANewLight. After the intensity step, it sets light-type_drop to Spot and light-range_field to 25, clicks Apply, and asserts that the saved light element in Studio.xml has type "Spot" and range "25". That pins both the enabling and the persistence.